When escaping control characters as \u00XX sequences, the code converts the encoded bytes to signed bytes and then straight back before writing them to the stream. The round trip adds nothing and makes the code harder to read. The output bytes should stay exactly the same.

In both branches of the escape code in MY_LIB.utils, I build "\\u00" or "\\u000" plus hex(ch). I encode that with SupportClass.ToByteArray, wrap the result in SupportClass.ToSByteArray to get an sbyte[], then call ToByteArray again when passing it to writer.Write. Converting byte to sbyte and back preserves every bit, and buffer.Length is the same either way. So the signed array is just ceremony. I'll keep the ToByteArray call on the string, so the encoding stays as it is, and write that byte[] directly with its own length. The comment about negative bytes producing two hex digits concerns hex(ch), not the buffer, so it still applies.

The same cleanup is under way in the ddtp load/store code, where rgBuffer and the data buffers drop their sbyte round trips. A test should check that each control character still escapes to identical bytes, in both the two-digit and the three-zero branch.